When the connection pre-check fails, Open returns false but leaves ErrMsg unset, so callers may show a stale or empty message instead of the check's own error. Also, calling Dispose after a failed Open, or calling it twice, throws because there is no connection to close. Failures should report the check's error text, and Dispose should be safe to call in those cases.

Open builds ConnStr and calls ConnectionHelper.CheckConnection(this.ConnStr, out err). Only the success branch touches ErrMsg, setting "Brak połączenia z bazą danych:" plus the database name when the real connection fails. When the pre-check itself fails, result stays false, the err text it produced is thrown away, and ErrMsg keeps whatever it held before, possibly null. The fix is an else branch that assigns err to ErrMsg. I don't want a generic message here, because err explains why the check failed. The comment describing the old behaviour needs to be updated to match.

Dispose casts Dane.Conn to SqlConnection and calls Close and Dispose with no check. After a failed Open, or after a first Dispose has set Dane.Conn to null, this throws. I'll wrap the close and dispose in a null check but still reset Dane.Conn and Dane.Trans and call SuppressFinalize every time. A non-null Dane.Conn that isn't a SqlConnection still throws from the cast, which the doc comment should say. Tests should cover three things. A failing pre-check should give false with ErrMsg equal to the check's error. Dispose should not throw when Dane.Conn is null. Calling Dispose twice after a successful Open should also not throw.